The chat window and the lobby's room list can only be scrolled with wheel notches. On a touch screen, a finger dragged over a chat line or a room row does nothing, so older messages and extra rooms stay out of reach. Dragging should scroll them and stop at the ends.

Today the chat view scrolls by stepping `view.index` once per wheel notch, as the existing loop in this test does. The press and drag events land on whatever the finger touches: a shown chat row (a child with a `currentChatMessage`) or, in the lobby, a row's join button. These probably do not reach the scroller at all. I want a row to pass its `OnPress`/`OnDrag` on to its list. NGUI sends drags in small deltas, and the test sends one pixel per event. So I will add the vertical movement up over the press and turn it into whole lines or cells only after a full row's height. Rounding each event would lose the motion. The total resets on each press.

Pushing up shows older lines. Pulling down must clamp at the newest, so overshooting cannot leave a blank or a shifted window. The test pins this down. About a row's worth of upward pixels moves the last shown line from "line 4" to "line 3". A larger pull back down brings it back to "line 4" with five lines still shown. The lobby test does the same push up on a join button with a fifth room. The existing wheel checks that follow should still pass afterward.